The character base class is full of bare numbers and throwaway names that hide intent. Core stats are set by literal list positions 0–5. The loops that strip every debuff and buff stop at a hard-coded 29 instead of following the resist type enum. Locals are called `obj` and `hp2`. Anyone reading or extending this code has to guess which stat or type a number means. Adding a resist type could silently leave some buffs or debuffs in place. The code should say what it means, with the existing behaviour kept, and the same cleanup should apply to the enemy and class files that share these patterns.

When the character config is loaded, `mCoreStats` is filled by literal index: 0 through 5, paired with `cfgJson.STR`, `DEX`, `INT`, `CHA`, `CON` and `WIS`. A comment above says this order must match the stat enum, but nothing in the code ties the two together. The substats just below are already indexed with `CharacterEnums.CharacterSubStats`. Indexing the core stats with `(int)CharacterEnums.CharacterStats.X` makes each line name the stat it sets. The result is the same as long as the enum values match the list order, which is exactly what the comment already requires, so that comment stays valid.

The clear routine has the more serious magic number. Both the debuff loop and the buff loop run `i` from 0 while `i < 29`, cast `i` to `ResistType`, and call `RemoveDebuffByType` or `RemoveBuffByType`. If a resist type is ever added, anything at index 29 or above is skipped by the removal method that shuts each type down. Only the final Clear would catch it, and the comment says that Clear only catches leftovers. Bounding both loops by `(int)ResistType.TOTAL` makes them follow the enum automatically. I still need to confirm that `TOTAL` is the last member and currently equals 29. If it does not, this is a behaviour change and not just a rename, and I want to know which types it adds or drops. The comment that says "up to 29" should probably be checked against whatever `TOTAL` turns out to be.

The rest is naming. In `GetPersonalityTraits`, the list named `obj` becomes `traits`. In the damage path, `hp2` holds the HP substat's `MaxStat` and is only used as the denominator of `hatePercent`, so `maxHp` says what it is. In the load routine, the `CoreStatObject item` and `SubStatObject item` locals exist only to call `LoadData(reader)`, so I can call it directly on `mCoreStats[i]` and `mSubStats[i]`. The loop bounds still come from the counts read from the stream. The constraint that those counts must not exceed 6 core and 13 sub-stats is unchanged, and I am not adding a guard here.

I could have defined named integer constants for the stat slots. The codebase already indexes substats with enum casts, though, and the enum is the source of truth the comment points to, so reusing it avoids a second list that could drift.

The same patterns appear elsewhere. `Bestial` and `Berserker` set substats with literal 0, 5 and 3. Those should become `HP`, `CRIT_CHANCE` and `EVA` by enum, keeping `CalculateBaseHp` after the core stats. Their core stats are still set by literal index, with a LUK comment on slot 5. I will not touch those lines here, because it is unclear how slot 5 maps onto `CharacterStats`. The Charion enemies use `simpleSkillWithCallback` and `simpleSkillWithCallback2`, which read better as `volatileSkill` and `ventSkill`. The Volatile passive's `VarNum`/`VarNum2` are being renamed to `TurnCount`/`TurnLimit`, so call sites and comments in `CharionBroodling` and `CharionBehemoth` must follow. Other users of those fields probably exist and need a search.

For tests, I want to pin down that a character built from a config has each core stat equal to its JSON field, which would fail if the enum order ever diverged. Another test should add one buff and one debuff of the highest resist type, clear both, and check that each went through the removal path and not only the final Clear. A save/load round trip should confirm that core and substats come back intact. `GetPersonalityTraits` should return only personality traits.